When the bag opens and the first slot in Bag.itemArr holds null, picking the default selection throws a null reference. An empty slot should be treated like an empty bag, with no item selected, so that opening the bag never crashes.

The selection logic sets itemId to 0 when Bag.itemArr.Count is 0. Otherwise it keeps _curSelectItemId if that is non-zero and Bag.inst.GetItemInfoById still finds it. If not, it falls back to Bag.itemArr[0].itemId. The fallback assumes index 0 holds an object. If the list has entries but the first one is null, reading itemId throws. That fallback is used both when nothing is selected yet and when the old selection has left the bag.

I'd rather not skip to the first non-null entry. The existing rule is "empty bag sends id 0", and ClickBagItem already returns early when the lookup gives null. A null first slot can follow the same path: guard index 0 and use 0 when it is null, then update the comment to say so. The case where a current selection is still present does not change. A test should open the bag with a list whose first element is null and no valid selection, and check that there is no exception and that id 0 is sent.